The download callback in the prepare-center utilities takes a boolean named only `b`. That makes the failure branch hard to read and easy to misread. The parameter should have a name that says it reports whether the download succeeded, so the intent is obvious to maintainers. Behavior must not change.

OnDownloadComplete receives the object tag, a bool, a string and another object. It checks that the tag is a LessonPackagePptInfo, works out the package id and record id, and then branches on `!b`. In that branch it removes the claimed path from curOpenFile and handles the failure. The only way to learn what `b` means is to read that branch and the doc comment about failure paths. Renaming it to isSuccess makes the condition read as "if not successful", which matches what the branch does.

I'm leaving arg3 and arg4 alone for now. Their meaning is less clear from this method, and renaming them would widen the change. This is a private method and the parameter is positional, so the rename only touches the declaration and the one use inside the method. Callers and the delegate it is registered with are unaffected, though I should check there are no other references to `b` inside the method. No new test is needed, but existing download-failure behavior, including the curOpenFile cleanup, should stay the same.